The low-energy warning in the game update logic fires at the wrong moment. It should appear once, at the frame when health first drops to 0.25 or below. Today the "now" half of that check compares health against the player's minimum speed, a speed setting, so the warning only works if that value happens to be 0.25. The same area also hard-codes full health as 1 and the goal gate as index 10. Please fix the warning and tie these checks to named values, so that a change to the health cap or the gate layout cannot quietly break them.

The update loop tracks `oldHealth` and `health` and shows `WarningEnergyLow` when health is above zero, at or below some threshold, and `oldHealth > 0.25f`. The comment says the threshold is 0.25. The "now" side of the check compares against `MinSpeed`, which is the speed the player is reset to after a crash. That is a copy mistake. Unless `MinSpeed` happens to equal 0.25, the warning either never fires or fires at the wrong level. I'm writing 0.25f on both sides so the condition matches its comment and the old-health half. I'm leaving it as a literal for now rather than adding another named value, because both halves now agree and that is the bug.

While I'm here I want to remove the other hidden couplings. The health pickup clamps to `1f`. The crash rule only spares a player whose `oldHealth == 1f`, leaving them 0.1. Both mean "full health", so they should use `MaxHealth`. Otherwise, if the cap ever changes, the pickup would clamp to the wrong value and the one-crash guarantee would silently stop applying. I need to make sure `MaxHealth` is defined where this code can reach it and equals 1 today, so the behaviour stays the same. The victory check indexes `gates[10]`. I'll use `(int)GateType.FinalGate` instead, and I must confirm that enum member's value is 10. The score bonus casts `max`, which is already an int, so that redundant `(int)` goes.

The using block at the top of the file is being dropped. That only compiles if the Forms, DirectX and RocketRacer namespaces are imported some other way, such as project-wide imports. I still need to check the build before relying on that.

For tests, I'd pin these down. The warning fires exactly once when health goes from above 0.25 to 0.25 or below, and not again while it stays low. A health pickup never raises health past the cap. A crash at full health leaves 0.1 rather than zero or less. Victory triggers within 200 units of the final gate.